Across the LightSwitchApplication entity and data-service classes, dozens of small static helpers compute a constant value in a roundabout way. Each one declares a local `result`, assigns it a literal, and returns it. Examples are the `_X_ComputeIsReadOnly` and `__X_AllowSaveWithErrors` methods on `Range`, the `CanInsert`/`CanUpdate`/`CanDelete`/`CanRead` checks, the `Filter` helpers and `CreateNew`. The noise makes these files harder to read and review, and it hides the fact that every one of these methods simply returns a fixed value. I want each helper to say that directly, with exactly the same behaviour as today.

In the `Range` details class, `__Range_AllowSaveWithErrors` and the `ComputeIsReadOnly` methods for `Id`, `xName`, `yName`, `CreatedBy`, `Created`, `ModifiedBy`, `Modified` and `RowVersion` all follow one pattern. Each declares `System.Boolean result = false;` and immediately returns it. Nothing reads or changes the local between those two steps, so every method is just `return false`. The same shape turns up in the related data-service and entity files. There, the `Can*` permission helpers assign `true`, sometimes declaring the local first and assigning it on a separate line. The `Filter` helpers return `default(...)` or `null` of an expression type. `__Table1_CreateNew` builds a `new Table1(es)` into a local before returning it.

The fix is to return the literal or expression directly. For the `Filter` helpers, `default` of `Expression<Func<T, bool>>` is null, because it is a reference type, so `return null` keeps the behaviour. For `CreateNew`, returning `new Table1(es)` directly still builds exactly one instance with the same argument. I could go further and turn these into expression-bodied members, or inline the constants at their call sites. Both would be larger changes. Removing the methods would also change the delegate wiring that probably refers to them by name, and that needs a look before anyone touches it. So I'm keeping every signature, name and modifier exactly as it is and changing only the bodies.

The edge cases are small. I have to keep each literal as it is: `false` for the read-only and allow-save-with-errors helpers, `true` for the permission checks. Flipping even one of them would quietly change permissions or editability. The parameters `e` and `d` stay unused, as they already are. The `Validate` methods next to these helpers are not part of this change. The other generated-style files in the project follow the same pattern, so I'll apply the same edit to each of them, including ones I haven't opened yet, for consistency.

There is no logic to test beyond the behaviour staying the same. A useful check is to confirm that each `Range` property is still reported as editable, and that a `Range` with validation errors still cannot be saved. For the data services, the check is that inserting, updating, deleting and reading `Ranges` and `Tables` are still allowed, and that queries are not filtered. A clean build plus the existing screens working as before is the main evidence I'd expect.